The host audio recorder hard-codes 16000 all through its resampling, slicing and WAV-writing code, while the project already defines its target sample rate in the audio normalizer. The two facts are kept in step only by hand. If one changes and the other doesn't, chunk lengths, pause detection, short-chunk discarding and the WAV header could disagree with the rest of the audio pipeline without anyone noticing. I want the recorder to take its output rate from the normalizer's existing definition so there is one source of truth. Recorder behaviour at today's rate must stay exactly the same.

Right now HostAudioRecorder writes the literal 16000 in several roles. It is the divisor in the decimation ratio, in both the chunk path and the meeting-recording path. It turns the pause length in seconds into `_silenceBreakSamples`, both in the field initializer and in Start after clamping. It turns `_chunkBuffer.Count` and `_voiceSamples` into seconds. It is the one-second floor under which a non-forced chunk is thrown away. And it is the sample rate passed to WriteWavFile and written into the meeting WAV header. Every one of these means "the 16 kHz output rate", and the normalizer already names that rate as `AudioNormalizer.TargetRate`.

The smallest change that fixes the duplication is to replace each of these literals with `AudioNormalizer.TargetRate`. I could add a private constant in the recorder instead, but that would still be a second definition that could drift. I could also move the rate into the recorder and have the normalizer read it from there, but the normalizer is the component that owns what the downstream pipeline expects, so it should remain the owner. Pointing at the existing member is enough.

The main trap is division. Four of the sites divide by the floating literal `16000.0`. Two of them are the elapsed-seconds check against `_sliceSeconds` and the voice-seconds check against `MinVoiceSeconds`. The count is an integer and the target rate is probably an integer too, so a bare swap would turn these into integer division. Elapsed time would then step in whole seconds, and short voice segments would truncate toward zero. I cast the rate to double at those two sites. The ratio computations already cast `sampleRate` to double, so they stay floating-point. The silence-break conversions multiply a double by the rate and then truncate, which keeps 0.4 s at 6400 samples. The comparison `_chunkBuffer.Count < AudioNormalizer.TargetRate` is fine as an integer comparison.

The WAV header needs a check of its own. `_meetingBw.Write(...)` picks its overload from the argument type, and the header field must be four bytes. I need to confirm that `TargetRate` is declared as an int and not a long or a double; otherwise the header would be malformed. The same concern probably applies to the sample-rate parameter of WriteWavFile.

Some things in the header I leave alone. The byte-rate value 32000 stays a literal, and its comment still describes it as 16000 Hz × 1 channel × 2 bytes. The block align and bits-per-sample values are not tied to the rate, and several doc comments still say 16 kHz. These are still correct at the current rate. The byte rate is derived from the sample rate, though, so it is the one place that would still need hand-editing if the target ever moved. I'll keep that in mind, but rewriting the header is outside this cleanup.

Since behaviour is meant to be identical, tests should pin down the current numbers. Start with 0.4 s should give 6400 break samples, and the clamped extremes 0.2 and 1.5 s should give 3200 and 24000. Feeding 48 kHz input should keep every third frame, and 44.1 kHz should follow the fractional-phase path. A chunk just under 15 seconds of buffer must not cut. A voice length between whole seconds must still be compared fractionally against `MinVoiceSeconds`. The meeting file header and the chunk WAV files should both report 16000 at the usual offset, and that value should equal `AudioNormalizer.TargetRate`.